The world-select scroller's update loop keeps the raw horizontal menu-axis reading in a variable named `verticalInput`. The only thing that flags the mismatch is a comment apologising for it. Anyone reading the swipe logic has to stop and work out which axis drives it. The name should say what the value is, so the comment is no longer needed and swiping behaves exactly as it does today.

Right now the update reads `Input.GetAxisRaw("MenuHorizontal")` into `verticalInput`. It then compares that value against `-inputCutoff` and `inputCutoff`. Below the lower bound, with no seed being entered and `cdLeft` clear, it calls `SwipeLeft`. Above the upper bound, with `cdRight` clear, it calls `SwipeRight`. The value is plainly horizontal. The comment that begins "Despite the variable name" only exists to cover for the wrong name. The fix is to rename the local to `horizontalInput` and update both comparisons to use it. The comment then only needs to say that the raw value is checked against `inputCutoff` so stick drift is ignored. I am renaming the variable rather than switching to a vertical axis because the scroller moves left and right, and the axis name, the swipe directions and the cooldown flags all agree on that.

Nothing outside this method should depend on a local variable's name, so the strict comparisons, the `enteringSeed` guard, the per-direction cooldowns, the audio calls and the `UpdateScrolling` call all stay exactly as they are. A test only needs to confirm unchanged behaviour: a value past the cutoff on either side swipes once in the matching direction, a value inside the cutoff does nothing, and nothing swipes while a seed is being entered.